When the Account tab is tapped, the view model sets IsBusy and then reads the stored credentials and either selects the Account page or pushes the login page. If any of that throws, for example a SecureStorage read failing or the navigation push failing, IsBusy is never cleared. The view model then stays stuck in its busy state, and any further taps on the tab are probably ignored until the app restarts. The busy flag should always be released once the attempt ends, whether it succeeds or fails.

Right now the method sets IsBusy to true and then awaits three parallel Task.Run calls into SecureStorage.GetAsync for the email, secret key and external access token. If the email is present along with either a secret key or an access token, it sets MainPagesContainerPage.CurrentNavigationBarPage to Account and calls SelectPage(accountPageSelected: true). Otherwise it awaits PushAsync(new LoginPage()). IsBusy = false is only the last statement, so any exception along the way skips it. SecureStorage can probably throw on some platforms or when keys are corrupted, and a push can fail as well. Either way the busy flag stays stuck.

The smallest fix is to wrap everything after IsBusy = true in try/finally and move the reset into the finally block. That way the exception still propagates and nothing is swallowed, but the flag is always released. A catch that logs or falls back to the login page might be a nicer experience. It would also change behaviour in ways I can't confirm callers want, so I'm keeping that out of scope. The guard that runs before IsBusy = true stays outside the try. An early return there must not clear a flag that another in-flight call owns.

No other code needs to change. A test should make SecureStorage or the navigation push throw and assert that IsBusy is false afterwards. It should also check that a second invocation then proceeds. A normal path in both the signed-in and signed-out cases should still end with IsBusy false.